The scripting layer is cluttered with casts that do nothing: null literals cast to string or EcmaScriptObject, and a value already typed as needed cast to object. They make the code harder to read and draw redundant-cast warnings. I want them gone across the scripting wrappers, with behaviour and overload resolution exactly as they are today.

Several spots in this file cast without need. In the ternaries that build item.Name and each DynamicSelectFieldNames entry, the other branch is a ToString() result, so a bare null already types as string. The object cast on val.Get("value") adds nothing when assigning to item.Value, provided Get returns something assignable to it, which is probably object. The SelectResultRow and FinalRowWrapper constructors pass (EcmaScriptObject)null to the base constructor. That cast is the only one that could matter: if the base class has more than one constructor taking a single reference-type parameter, a bare null becomes ambiguous or picks a different overload.

So before dropping it I need to check the base constructors of both classes and confirm there is one unambiguous match for null. The same care applies to the related wrapper cleanup elsewhere, where casts between WhereBuilderWrapper and WhereExpression go away; that probably relies on implicit conversions, which I should confirm exist in both directions. No new tests are needed. A clean build, with existing script tests still passing, shows nothing changed.